When several projects run in one batch estimation, each project's report gets the batch log of every project run since the form opened, not just its own. A later project's report carries earlier projects' "Computing …" lines. Each report should hold only its own project's batch log, so reports stay accurate and readable.

In the batch form, strbLog gathers AddMessage text, and its comment says it collects text from every project run since the form opened. SetFinalReport writes all of it each time. Nothing clears the builder between items, so when the loop over listViewBatch moves to the next project, the old text stays and goes into that project's report. The simplest fix is to reset strbLog.Length to 0 at the start of each item, next to where the item is set to "Running" and iCurrentRunningItem is set, before EstimateProject runs. I also need to update the field's comment. I still want to check that nothing reads the log after the batch expects it to hold everything.

In the existing batch test I'll add a third project after the broken one. Then I'll assert that its report contains "Computing " plus its own file name and does not contain the good project's "Computing" line. This also covers a failed item sitting between them. The good report should still carry its reproducibility log.